The terms-of-service popup on the title screen plays sound effects by bare numbers (31 and 35) in its button handlers. Nobody reading it can tell which sound each means. The calls should name the intended sounds, a tap and the accept sound, without changing what plays.

In Awake, the KiyakuButton and PPButton handlers call SystemScene.Aamc.PlaySE(31) before opening the terms or privacy browser. OnAcceptClicked plays 31 and then 35 before Close. These are magic numbers. The project already has named IDs for them, and I use those instead of adding new constants here. AudioMasterClass.SeId.Tap stands for 31. For the accept sound I use AudioManager.SE.Saenai4. PlaySE takes an int, so each enum value is cast.

Before switching, I need to confirm that SeId.Tap really equals 31 and SE.Saenai4 really equals 35. Otherwise the popup would quietly start playing different sounds. Mixing two enum sources is a bit odd, but I take each one from where its value is already defined. The order of the calls and the Close call stay as they are. Nothing else in this file needs to change. A check should assert that the same IDs, 31 and then 35, reach PlaySE on accept.